The SQL helper class misbehaves in several everyday paths. Statements containing braces, such as JSON values, fail in the plain execute call. A failed bulk insert or SQL-file import leaves earlier rows committed. Exported text carries doubled quotes that get doubled again on re-import. Generating "update" SQL from text can wipe a whole table or miss key columns, and the key column in DataReaderToUpdateSQL is case-sensitive. SQL formatting lowercases quoted values. The Sybase default port is wrong. Each path should do what its name says, and a failed import should leave the data unchanged.

The single-argument Execute(sql) forwards to Execute(sql, "") and so makes the SQL text the format string. That overload probably runs it through string.Format, which explains why an update that sets name to a JSON object fails on its braces. If I pass "{0}" as the format and the SQL as the only argument, the text goes through as written. I prefer this over escaping braces at each call site. Elsewhere sits the Sybase/ASE default port, which is set to "3306", the MySQL port. It should be "5000".

In both import paths a failure throws but never undoes the open transaction. The catch in DataReaderInsertToTable throws "语法错误:" plus the SQL and leaves the reader open. The catch in ExecuteSQLFile closes the file and throws. So I roll back idbTran in both catch blocks, and in the insert path I also close dr. A test should insert a new row and then a duplicate key through each path, expect an exception, and check that the new row is gone.

The text round trip escapes twice. ConvertToText passes every value through EscapeSqlQuote, so "Bob's" is exported as "Bob''s". TextGenerateSQL escapes it again on import. Export should produce plain tab-separated text, and escaping belongs only where SQL gets built. TextGenerateSQL has its own faults in "update" mode. It matches keys with as_key.IndexOf(columnName) > 0, which misses a key at position 0 and also matches a column whose name is a substring of another key. I'll wrap both the key list and the column name in commas and test for >= 0. The delete it emits is "delete tbname where 1=1", and with no matching key that runs as an unconditional delete that clears the table. I'll collect only the key conditions. The delete will read "delete from tbname where 1=1 …" and appear only when at least one condition exists. With no key given, the output becomes a plain insert.

DataReaderToUpdateSQL wraps keycolumn in commas without lowercasing it. Passing "CODE" probably fails to match a lowercase column name in the later comparison, so I lowercase the key list. I should check that the comparison side is lowercase too.

The formatter that rewrites dateadd lowercases the whole statement, literals included. I'll split on single quotes, lowercase only the even segments, and join them back. A doubled quote inside a literal produces an empty segment, which keeps the parity right: in "'Bob''s Apple'" the part "s Apple" still lands at an odd index and keeps its case. A test should format an upper-case INSERT holding 'Bob''s Apple' and expect lowercase keywords with the value unchanged.

Two smaller points remain. DataReaderInsertToSQLiteTable passes " or replace " as the fourth argument to DataReaderInsertToTable. That argument is probably a mode the method compares against, so I'll pass "UPDATE", though I still need to check how the method reads it. A where-fragment helper falls back to "1<>1". Callers probably append it after "where 1=1", so it needs a leading " and ". I'll confirm the other branches of that helper also start with " and ". The export test should expect "code\tname\tprice\n01\tBob's\t1.00\n". The re-import should update row 01 by key, leave 02 in place, and add 03 without a delete.